The schema code that builds the AWS counter descriptors configures each severity level through a helper called `SetThreshold`. The name reads like a plain property setter. It does not make clear that the call configures an existing threshold object in several ways at once: whether it is enabled, its value, and a second number. The helper should get a name that says it applies a configuration to a threshold, and every call site in this file should use that name. The counter definitions, their enabled states and their values must behave exactly as they do today.

Each AWS counter descriptor here follows the same pattern. The code creates a `CounterDescriptor`, sets its paint style, and takes `o.StressDescriptorEx.Default` into `sd`. It then sets `sd.SeverityBy` to `CounterProperties.Threshold` and calls `SetThreshold` twice, once for `sd.HighValue` and once for `sd.MidValue`, before adding the descriptor to `col`. The call takes a boolean that switches the level on or off, a threshold value, and a trailing number that is 0 at every call site.

The problem is only the name. "Set" suggests an assignment that replaces something. These calls instead take an existing threshold object hanging off the stress descriptor and configure it. Across so many near-identical blocks that reads poorly, and it could suggest the call swaps out `HighValue` or `MidValue` when it does not. `ApplyThreshold` describes what happens better, so I rename every call in this file to it.

I could leave the helper alone and add comments, but the file already carries comments explaining the unusual cases. The misleading part is the verb at every call, so renaming is the direct fix. I am deliberately not changing the signature, folding the High/Mid pair into one call, or adding named arguments. Any of those would widen the change and make it harder to check that behaviour is identical. The only goal is the new name.

The arguments must carry over exactly, because several descriptors depend on them. Disk read ops, disk write ops, network in, network out, and the two alarm counters described as fully off all pass `false, 0, 0` for both levels, so they display but never rate. `AwsStatusChecks` passes `true, 1, 0` for high and `true, 2, 0` for mid. Its comment warns to keep this inverted ordering in mind when moving either value, so I must not swap those values while editing nearby. `AwsAlarmData` enables only the high level at 1 and leaves mid off. I will check each block after the rename to confirm that nothing moved between the high and mid calls.

Because no other code file changes, the helper's declaration probably lives in this same file and needs the same rename there; I still need to look at that. If it turns out to be inherited or shared, I have to see whether other callers exist and whether a `SetThreshold` with a different meaning is also reachable. If one is, removing the old name could silently bind the calls to the wrong overload. I also need to look further down the file, at `AwsCatalogPrice` and beyond, for any remaining `SetThreshold` calls, so the file does not end up using two names for the same operation.

A test should pin down the resulting configuration rather than the call names. For each AWS counter it should assert the enabled flag and the value of both `HighValue` and `MidValue` on the default stress descriptor. It should cover the all-off counters, `AwsStatusChecks` with high 1 enabled and mid 2 enabled, and `AwsAlarmData` with only high 1 enabled. If such a snapshot passes both before and after the rename, the change is purely cosmetic, as intended.